Several tests build paths to the program's files, such as Resale.set, f21.dat and other per-ID .dat files, by gluing a file name onto the test domain's base directory. When the tests run under vstest, that directory comes without a closing slash. The files then land beside the program's folder instead of inside it, and the tests that read them back or check them fail. The same tests should pass under vstest and under the usual runner. Separately, the test that opens the command-argument dialog from the settings dialog needs to work reliably.

Today this file deletes and reads Resale.set and reads f21.dat at AppDomain.CurrentDomain.BaseDirectory plus a file name. That only works when the base directory ends in a slash. Under vstest it doesn't, so "…/bin" plus "Resale.set" names a different file next to the folder. The program under test probably keeps its settings inside the folder, so the test and the program stop seeing the same file. I am putting one normalised folder on TestHost, Bin, which trims any trailing '/' and appends exactly one. Every test then uses it. A folder that already ends in a slash keeps a single one, so the usual runner sees no difference. The same swap has to happen everywhere the base directory is joined by hand: the test domain's ApplicationBase, CleanUp, FindData, the helpers that save settings and lists, the image folder and the other test files. Otherwise the tests and the cleanup would disagree about where the files are.

The dlgSetting test has a second problem. Inside the OnDialog callback it calls btnCommand_Click directly. That opens dlgCommandArgument modally from within the host's own handler, and only afterwards sets Cancel. The comment assumes the host's timer answers the inner dialog while we are nested inside it. That probably does not hold while the callback itself is still running. Instead, I post the click with BeginInvoke on the settings dialog and return. The inner dialog then opens from the dialog's own message loop and goes through OnDialog like any other. A flag remembers that the click was posted, so a later call for dlgSetting sets DialogResult to Cancel.

The tests should pin down that the first-start settings are saved to and read from the program's folder, and that f21's list is saved there before an ID switch. They should also check that the command-argument dialog gets its ids and argument before the settings dialog is cancelled.